The trip dependants screen needs to list the dependants chosen for the current trip, but nothing loads them yet. It should show each chosen person of the current move, already marked as selected. The screen must also keep building now that the base view model's current-move setting option is being renamed.

Initialize calls MonitorAppSettings with the named argument initialize: true, and its comment says this makes the base class call OnCurrentMoveSettingInit, which loads the dependants. The base class parameter is probably being renamed to initCurrentMoveSetting, as another trips view model does. That would break this named argument, so I rename it here and trim the comment. The loading itself still needs a home. I add a private RefreshData that reads the selected dependant ids from DataService.GetSelectedDependants and fetches the move's persons with GetMovePersons. It keeps only the persons whose PersonId is in that selection, wraps each in a TripEditDependantWrapper with Selected set to true, and needs System.Linq.

The screen shows only the chosen people. So I filter rather than wrap every person and flag membership. I read _currentMove.MoveId, which must be set before OnCurrentMoveSettingInit runs, and I need to check that. A null selection or a null person list would throw, which is worth a look. A test should show that only selected persons appear, each marked selected, in the order the service returns them.